The codebase has redundant casts, such as integer literals cast to the type they already have and values narrowed to ushort and then widened back to uint. They add noise and draw compiler and analyzer hints. They should go, with behaviour left exactly as it is, starting with the cycle-time decoding.

CalculateCycleTime takes a byte and stores it in a uint. It splits off a multiplier from the top two bits (ct >> 6) and a timer value from the low six bits (ct & 63). It then computes 100, 400 or 1600 steps on a base of 0, 6400 or 32000. Every cast here is redundant. A byte widens to uint implicitly. The multiplier is at most 3 and the timer value at most 63, so the round trip through ushort never truncates anything. The arithmetic already yields uint, because the int literals are constants that convert to uint, so the result has the same type and value. The largest result is 32000 + 63 × 1600, which fits easily.

I'm dropping the casts without restructuring anything. Multiplier values 2 and 3 still share the else branch. The same cleanup applies elsewhere: int-cast return literals in the connection-type converter, and ushort-cast error-code literals passed to Event_t, which is probably fine because those constants fit in ushort. A test should pin the outputs for ct = 0, 1, 63, 64, 127, 128 and 255 so the cleanup provably changes nothing.